A database built from our migrations lacks two objects the model relies on. Product queries that go through the product-with-VAT view fail because the view does not exist. Any query using CustomDBFunction.ReplaceAndLower, which translates to dbo.FN_ShadowText, fails for the same reason. Both should be created when the database is migrated up and removed when it is migrated down. The SQL function must fold text exactly as ReplaceAndLower does in C#, so that searches give the same results in memory and on the server.

Today the migration's Up method only builds tables and indexes; its last steps create indexes such as IX_Workers_ModifiedId. The model already queries SV_ProductWithVat and maps ReplaceAndLower to [dbo].[FN_ShadowText]. The existing test confirms that translation. Nothing creates either object, so a freshly migrated database breaks as soon as one of those queries runs. EF can map to a view or a function but will not create either, so the definitions have to go into the migration as raw SQL through migrationBuilder.Sql. Putting them in the migration keeps a single path to a working schema. A separate setup script is easy to forget.

The view returns the product columns the entity probably expects: ProductId, Name, ProductCategoryId, Code, ClientId, HasExpirationDate, IsLock and BarCode. It adds the category name, the category code, a count of the product's ProductUnits rows, and the effective VAT. I use a LEFT JOIN to ProductCategories so that a product without a category still appears. Because of that join, the category name is wrapped in COALESCE to an empty string, while the category code stays nullable. VAT is the product's own value if set, otherwise the category's, cast to float so it matches a double property. It is still NULL when neither is set. The unit count is a correlated subquery, so a product with no units gets 0 rather than dropping out. I keep the view in plain portable SQL with no dbo prefix. That way a test can run the exact statement from the migration against whatever database the test helpers open.

The function has to reproduce ReplaceAndLower step for step. It returns NULL for NULL input, lowers the text, then applies each REPLACE in the same order as the C# code. Order matters because combined marks such as shadda plus fatha only survive if the single marks are removed later. Each REPLACE uses the Latin1_General_100_BIN2 collation. Under the database's default collation, Arabic diacritics and hamza forms can compare as equal or ignorable, and REPLACE would then match more or less than the C# string replacement does. A binary collation makes it match exact code points, as .NET Replace does.

Down must undo both objects. It should drop the view before the tables, because the view depends on Products and ProductCategories. The function is dropped explicitly too, so the migration can be rolled back and applied again cleanly.

For tests, the view test should seed a product that takes its VAT from the category and one that sets its own VAT with two units. It should also seed one with no category and no units. It then executes the SQL taken from Version1's Up operations and checks the name, category, unit count and VAT for each row, and the category code for the first and last, including the nulls and the empty string. For the function, I generate the migration script and pull out the REPLACE pairs with a regex. I apply them to a string full of the affected characters and assert that the result equals ReplaceAndLower. The test also checks that there are exactly 26 replacements, so a change to either side without the other gets caught.